The main screen and the products need to know when the data manager stops receiving change events, but today it simply unhooks its handlers and says nothing. The main screen also sometimes needs the next stop request to leave the handlers attached while still announcing it. Beyond that, subscribing twice attaches the handlers twice, so every change is handled twice. We want a reliable notification, a one-time way to keep the handlers on, and exactly one subscription no matter how often subscribing is called.

Right now the subscribe method walks every table in T.Tables and adds OnDataColumnChange to ColumnChanged, and OnDataRowChange to both RowChanged and RowDeleted. Nothing stops it from being called a second time, and each extra call adds another copy of each handler. The fix is to remove each handler before adding it. Removing a delegate that was never attached does nothing, so this works on the first call and on every call after. DBChangeEventDelete only unhooks and tells no one.

I'm turning the class into a partial class so the delegates and fields that the main screen and products set can live in a separate part. That part declares the ExecDBChangeEventDelete event and a camelSkipNextDelete flag. DBChangeEventDelete will first check the skip through ConsumeDeleteSkip. If a skip was requested, it raises the event and returns with the handlers still attached. Otherwise it calls a new private DetachChangeEvents, which holds the old unhook loop, and then raises the event. Because detaching is now a private helper that raises nothing, internal callers can detach without triggering the announcement. ConsumeDeleteSkip and OnExecDBChangeEventDelete probably sit in the other part, along with a setter named DBChangeEventDeleteChange, and I still need to check them. Tests should cover four things: subscribing twice fires OnDataColumnChange once per change, the event fires on both the skip path and the normal path, the skip applies to one call only, and after a normal delete no changes are received.